In the deflate compressor, the private field that holds the output of compression is called `uncompressedBuffer`, but its own doc comment says it is "the buffer that receives the compressed data". Everywhere it is used, it is handed to the stream as the output buffer and returned as the compressed result. The name says the opposite of what the field holds, and that invites mistakes when someone reads or changes the buffer-growth or reuse logic. I want the field's name to match what it holds, with no change in behaviour.

Right now the compressor keeps one byte array in `uncompressedBuffer`. The compress path works like this. If that array is null or shorter than the needed `bytesWritten`, it is replaced with a new array of that size. If it is already big enough, its full length is offered as output space. It is then assigned to `stream.OutputBuffer`, with `OutputNext` set to 0 and `AvailableOut` set to the byte count. When output space runs out, it grows by `ChunkSize`: the old contents are copied into a new array, the stream is pointed at the new array, and the offsets are recomputed from `TotalOut - oldBytesRead`. At the end the same array goes back out through `compressed`. Every one of these uses deals with compressed output. The doc comment already says so, and only the identifier disagrees.

The cause is just a bad name. Data that goes into the compressor is uncompressed, so a reader will easily take this field for the input staging area. That matters here because the comment near the return warns that the returned array is the reused internal buffer. Only its first `bytesWritten` bytes are valid, and the caller must use them before the next call overwrites them. A misleading name makes that aliasing harder to keep in mind.

I'm going with a plain rename to `compressedBuffer` and keeping the existing doc comment. I considered changing the comment instead, but that would make the documentation wrong rather than fixing the name. Splitting the field or copying the output out on return would change allocation and reuse behaviour, which is outside this task. Every reference has to change together: the null/length check, the allocation, the else branch that reads `Length`, the two grow-and-copy blocks, all three `stream.OutputBuffer` assignments, and the final `compressed =` assignment. The field is private, so probably nothing outside the class refers to it, but I'll search the project to confirm. Any reflection or serialization that uses the field by name still needs a look.

No logic changes, so existing compression tests should pass as they are. A useful test to keep in place compresses input large enough to trigger the `ChunkSize` growth path and round-trips it through the decompressor. It should also check that two calls in a row return correct data up to `bytesWritten`, since the buffer is reused between calls.